The binding setup for NETTCP and WSDUALHTTP claims to apply MAXPENDINGCHANNELS to the reliable session, but it does not. The code builds a reliable session element, sets its pending channel limit, and then throws it away. The binding's own session keeps its limit. The comments and the field's summary say TCP copies the value into the session, which misleads anyone tuning this setting. I want these cases to say plainly that the value is only kept in the public field. The unused work should go, and no binding behaviour should change. The HTTPS case, which does use the value, should stay as it is.

Today, in the NETTCP case of `setBinding`, MAXPENDINGCHANNELS is parsed into the public field. It defaults to 1 when the input is missing or not numeric. A non-zero INACTIVITYTIMEOUT then enters a block that creates a `ReliableSessionBindingElement(true)` and assigns `MaxPendingChannels` on it. After that, the block only changes the binding's own `ReliableSession` in place, and only if it is not null. That local element is never attached to anything. The WSDUALHTTP case does the same thing inside its own reliable session block. So in both cases the parsed value ends up only in the public field. The comments still say the opposite: the field summary says TCP copies the value into the reliable session element, and the TCP parsing comment says the value reaches the binding when the session block runs.

I could take the opposite route and make the value really reach the binding, for example by building a custom binding around such an element. That would change runtime behaviour, which is a bigger decision than a cleanup. The existing code also notes that Mono has no setter for the session object and leaves it null, so it already has to change that object in place. The comment in the TCP block says outright that the binding's session keeps its own pending channel limit. I will make the code and the text match what already happens: remove the discarded element in both cases and rewrite the comments.

Removing the element should not change anything observable. It is a local variable, it is never passed on, and it is created before the null check on the binding's session. On Mono it was allocated even though the session stayed null. The in-place InactivityTimeout assignment and its null guard stay untouched in both cases. The WSDUALHTTP `TransactionFlow = true` line stays as well.

In the TCP case there is also a `temp = 0;` just before the port-sharing read, and it looks like a leftover too. Before I remove it, I need to confirm that nothing later in the NETTCP case reads `temp` before another TryParse writes it. The TCP inactivity block parses into `seconds`, not `temp`, so the reset probably serves nothing. Still, I will check the port-sharing and timeout reads that follow.

The documentation changes have to follow. The MAXPENDINGCHANNELS summary should say that only HTTPS copies the value into the reliable session element. The `setBinding` summary should say the value is read before the session block, which uses it in the HTTPS case. The TCP parsing comment and the WSDUALHTTP comment should say the value is only kept in the public field. The defaults I describe stay as they are: 1 for NETTCP and NETHTTPS, 1000 for HTTP and WSDUALHTTP, and 0 for metadata bindings.

A test should build NETTCP and WSDUALHTTP bindings from configuration with MAXPENDINGCHANNELS given as a number, as text, and left out. It should assert that the public field gets the parsed value or the documented default. With a non-zero INACTIVITYTIMEOUT, it should check that the binding's session inactivity timeout is set when the session exists, and that nothing throws when the session is null. For NETTCP, port sharing should still follow the integer rule: 1 turns it on and any other integer turns it off. That confirms dropping the reset did not shift anything.